In mission 8, when a light tank carrying a flag is killed, it drops the flag on its tile. If the player then clicks the flag to put it back on its stand, the battle tanks that later walk over that tile raise an error. The battle should go on cleanly, with the tanks simply walking past where the flag was.

The battle tank's update walks the dropped-bottle dictionary (the entries are probably `Global._battleEmeraldBotles`). For each entry that passes a null check, it reads the `s_EmeraldParams` on the entry's "mesh" child and compares its cell and row with the tank's. If they match, the tank reverses and becomes an emerald carrier. Clicking a dropped flag destroys its GameObject, but the entry probably stays in the dictionary. A destroyed Unity object is only "null" through Unity's overloaded equality. The current test, `Extensions.Equals(value, null)`, probably does a plain object comparison, so the dead flag counts as present. The `.transform.Find("mesh")` chain then runs on a destroyed object and errors. Switching to `RuntimeServices.EqualityOperator`, which the walking tank and big destroyer already use for the same kind of check, goes through the overloaded `==` and skips the destroyed entry. I would rather not remove entries from the dictionary at click time, because other code may index it by carrier name.

This ties in with the carrier now enabling the dropped flag's mesh collider so the flag can be clicked at all. A test should cover the whole sequence. A light tank takes a flag, and clicking the flag while it is carried leaves it with the tank. The plasma beam then kills the carrier. Clicking the dropped flag restores "exists" in `Global._battleEmeralds`, and the flag object compares as null. After about twenty seconds of tanks walking, `Engine.Errors` should be empty.